When I change the email address, port or password in the Options dialog and press OK, my edits are not kept. The saved options still hold the old values, and the fields get overwritten with them. Edits made in the dialog should be saved.

The commit path copies each control into m_options: PingCheckerTimeout, PingCheckerRetry, the Advance check against txtAdvance. The three email-related lines are the exception. They assign in the wrong direction, writing m_options.EmailAddress, PortNumber and Password back into txtEmailAddress, txtPort and txtPassword. So the user's typing is discarded, and the options object never changes. This looks like the load code was copied into the save path without turning the assignments around.

The fix is to reverse those three assignments so they match the surrounding lines, rather than restructuring the method. Because these are plain string copies, an empty text box now clears the stored value. That is consistent with how the other text fields probably behave, but it is worth checking. A test should set txtEmailAddress in frmOptions, click OK, and assert that form.Options.EmailAddress holds the new value. Port and password deserve the same check.